In the vSphere binding models, two instances with identical unmapped JSON properties are not equal: Equals compares AdditionalProperties by reference, and GetHashCode hashes that reference. Models should compare their extra JSON data by content, consistently across all model classes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same payload therefore differ whenever either one carries unmapped properties. GetHashCode has the same flaw: it mixes in AdditionalProperties.GetHashCode(), which is reference-based. I want to compare the underlying `_jsonExtensionData` with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That keeps equality and hashing on the same structural notion. It is better than writing a hand-rolled dictionary comparison, because Newtonsoft already handles nested tokens and nulls.

I am keeping the existing `AdditionalProperties != null` guard in front of the hash step. I still need to check how that property relates to `_jsonExtensionData` when either one is null. The same edit applies to every model class in this namespace. Tests should deserialize identical JSON with extra fields twice and assert Equals is true and the hash codes match. They should also confirm that differing extra values make Equals false.